Reading buttons from another process's toolbar breaks when our process runs as 64-bit. Window handles, remote buffer addresses and message results are squeezed into 32-bit integers. The button's data field is also declared 32 bits wide, so the button record is read at the wrong offsets. The window handle behind each button is read as only 4 bytes. As a result, hit-testing, fetching a button, resolving its owning window and reading its text can throw or return garbage on 64-bit Windows. These should work correctly on 64-bit as well as 32-bit.

The present code declares `SendMessage` with `int` for the window handle, wParam, lParam and the result. Every call site converts its pointers with `ToInt32()`, both `hToolbar` and `ipRemoteBuffer`. In a 64-bit process, `IntPtr.ToInt32()` throws once the value does not fit in 32 bits. Even where it fits, the address passed to the remote toolbar is only half a pointer. The `TB.HITTEST`, `TB.GETBUTTON` and `TB.GETBUTTONTEXTW` calls all go through this narrow signature.

The second cause is the `TBBUTTON` layout. `dwData` is declared `UInt32`, but in the native struct it is pointer-sized. Because the bytes from the other process are mapped onto our sequential layout, a 4-byte `dwData` shifts `iString` and gets the struct size wrong on 64-bit. The native struct also has extra reserved padding after `bReserved1`/`bReserved2` on 64-bit. Making `dwData` an `IntPtr` should let the marshaller's natural alignment produce that padding, but I want to confirm it. Next, the code dereferences `dwData` to get the window handle. It reads a fixed 4 bytes and uses `Marshal.ReadInt32`, which truncates the handle on 64-bit.

I'll change the `SendMessage` import to the pointer-sized form: `IntPtr` for the handle, wParam, lParam and the return value. I'm not adding a second overload or `#if` branches by bitness. One correct signature works in both process types, and the call sites simply pass `hToolbar` and `ipRemoteBuffer` directly. Integer arguments such as `index` and `idCommand` become `new IntPtr(...)`.

Where a result is a count or index, I'll convert with `(int)...ToInt64()`. `ToInt64` sign-extends on 32-bit, so negative results keep their sign. That matters for the `TB.GETBUTTONTEXTW` reply, which is -1 for no text, and for hit-test results that are negative. The `TB.GETBUTTON` success check compares against `IntPtr.Zero` instead of 0. For the handle dereference, I'll read `IntPtr.Size` bytes and use `Marshal.ReadIntPtr`. The `dwData` zero check becomes a comparison with `IntPtr.Zero`.

The 8-byte point written for the hit test is two 32-bit coordinates in both bitnesses, so that part stays as it is. The struct's doc comment needs updating, because the size of `dwData` and the padding now vary with bitness too. The layout follows our own process's bitness, so reading a toolbar in a process of different bitness is still a mismatch. That deserves a look separately. I should also check other files for any remaining `ToInt32()` on handles or direct uses of `dwData` as an integer, since its type changes.

A test should pin `Marshal.SizeOf(typeof(TBBUTTON))` and the offsets of `dwData` and `iString` to the native `TBBUTTON` values for both 32-bit and 64-bit builds. Ideally, it should also run an end-to-end read of a real toolbar as 64-bit. That run should check that button text comes back intact, that a button with no text yields an empty string, and that the resolved window handle matches the real one, including high-bit values.